Two properties on the unit/project link class are broken. Status returns the wrong value, because it reads the project status ID from the wrong table. Setting UpdateTime does not save the timestamp the caller assigns. Status should reflect the linked project's status, and assigning UpdateTime should persist the given time.

The Status getter currently calls GetIntProperty for PROJECT_STATUS_ID against the PROJECT_STATUS table. It keys that lookup with the PROJECT_ID read from UNIT_PROJECT_LINK. That is probably backwards. PROJECT_STATUS_ID is a column on PROJECT, so the lookup should be on the PROJECT table keyed by the project's ID. The class already exposes ProjectID, so I'll use that instead of repeating the inner GetIntProperty call. This keeps the key source in one place. I should still check that ProjectID reads the same UNIT_PROJECT_LINK column that the old inline call read.

The UpdateTime setter calls UpdateField with the column, the table and false, and never passes value. The assigned DateTime is silently dropped. I'll pass value through, using the UpdateField overload that takes a value before the flag. I need to confirm that overload exists and accepts a DateTime.

Tests should pin down two things. First, Status returns the PROJECT row's status for the linked project. Second, after assigning UpdateTime, reading it back from UNIT_PROJECT_LINK gives the assigned time.